This model class for the DSAJS167 screen is hard to read. Many local variables have names that say nothing about what they hold: a collection variable whose name sounds like an array, placeholders such as two-letter or numbered names, a capitalised local that looks like a property, and one name reused for two different kinds of list. Please give these locals names that describe their contents, and keep the comments that mention them consistent. The join, filtering and quick-purchase logic must behave exactly as it does now. This is readability cleanup to make future maintenance less error-prone.

The file builds view data for DSAJS167 by joining and filtering fare items and seat facilities. The logic is dense, and the local names make it harder to follow. In the LINQ join, the range variable is called exFacilities even though it stands for one element of exTicket.ExFacilities. Every field it projects then reads like a property of a collection. In SectionExtract and the fare-side counterpart, the accumulator is itmFmyAry. It is really a List of the facilities that matched a reserved section, and it only becomes an array at the end through ToArray. I'll call it matchedFacilities in both methods, because they follow the same pattern.

In CreateShowViewData, obrslt2 holds the first path of the outbound result, so obPath is more accurate. The pair jekiKukanFlg and kekiKukanFlg are not flags at all. They are the sections with StrainIsHcTrain == "1" and the first of them, so hcTrainSections and hcTrainSection fit. SelectQuick is the worst case. It declares a local named Items, which reads like a property. It also uses favoritysetfac twice for different things: a filtered sequence of fare facilities in the ticket loop, and a List<Waku> in the section loop. There are also throwaway names: aa for the matching frame, IJTdata for the one-element Waku list, and FWaku for the frame that goes into it.

I'll rename rather than restructure. There are tempting bigger changes here. The ticket loop only ever looks at its first element. The Count() == 0 check sits next to a null check on a Where result that can never be null. Sections[0] is changed in place through InnerData. Those are behavioural questions, though, and this task is strictly about readability. So every expression, condition and call order stays the same, and only identifiers and the comments that name them change. That includes the two English comments in SelectQuick that mention "Items", which should say "items" once the local is renamed.

Scoping needs care. I want to call both the aa frame and the FWaku frame favoriteWaku, because they mean the same thing. That only compiles if the two declarations are in sibling scopes and not nested. The first sits inside the per-section foreach, under the TravelClassType != "9" check. The second sits in the later block guarded by the Facilities length and Wakus null checks. Neither encloses the other, so the reuse is legal. I'll also check that no new name clashes with a member or an outer local. Splitting favoritysetfac into favoriteFacilities and favoriteWakus removes the one spot where a single name meant two types.

Related model files in the same namespace are getting the same kind of treatment: exTicketList, endSection, qrTicket, and a MAX_WAKU bound in the slot loops. That suggests matching naming across the screen, and I'll keep my choices in that style. Nothing outside this file refers to these locals, so no callers need to change. The Japanese comments stay as they are.

For verification, the build is the main guard, since a missed rename or a scope conflict fails to compile. Beyond that, any tests should pin the observable results. SectionExtract and the fare extractor should return null when nothing matches and otherwise the narrowed Facilities or ExFacilities. The HC-train status should yield SectionYusoStatus "1" or "2". SelectQuick should return null on a missing favourite or a full frame, and otherwise one ticket with narrowed sections. Those results should be identical before and after the rename.